When the last-save screen is shown for the first time, it plays a free-repair animation in place of the countdown. If the screen is closed before that animation finishes, the animation keeps running in the background. Closing the screen should stop whichever coroutine it started.

The screen starts one of two coroutines. On the normal path, IE_Countdown runs and its handle is stored in countdownCoroutine. On the first showing, it sets showedLastScreen, starts IE_StartFreeRepairAnimation, and clears the countdown label and circle, but it never keeps the animation's handle. The cleanup code later stops countdownCoroutine only when it is not null. So on the first-time path the field stays null and the repair animation survives the close. It can then keep acting on a screen that is no longer active.

The smallest fix is to store the animation's handle in the same countdownCoroutine field. The two paths exclude each other, so one slot is enough, and the existing null check and StopCoroutine already handle both cases. Adding a second field and a second stop call would give the same result with more state to track. I'll update the comment by the null check so it says the field is null only when neither coroutine was started. I should also check that nothing else reads countdownCoroutine on the assumption that it always means the countdown. A test should close the screen during the first-time animation and confirm the animation stops. It should also confirm that closing during a normal countdown still stops it.